Opening a confirmation window currently requires a List<Texture> of icons and an explicit data argument, even when there are no icons or no data. Callers holding icons in an array or another collection, or having none, should be able to open one directly.

Both OpenConfirmationWindow overloads take a List<Texture> for icons and require data. Callers must therefore build a list, or pass null explicitly, even when the window has no icons or nothing to carry. Icon collections elsewhere are probably moving away from List; for example, UIStatusEffectText now wraps HUDWindow.EffectIconList in a new List. So I am widening icons to IEnumerable<Texture> rather than adding more overloads per collection type. I am also giving icons and data null defaults on the plain overload, and data a null default on the removeButton overload.

The overload that takes removeButton keeps icons required, and because removeButton is an enum it should still win over boxing into object data. A test should confirm that (type, target, title, icons, someButton) picks the removeButton overload. A three-argument call should reach the plain one with null icons and null data. Wherever the body stores or forwards icons, it still needs a look. It has to cope with a null sequence and must not assume a List, and may need to copy it into one.